Saved Wifi settings can't be loaded back from XML. Writing a WifiModel works, but reading it fails, because the list entries of WifiConfigurationModel can't be created during deserialization. Users who persist their Wifi network list (SSID, user name, password, security type, auto-connect, hidden flag) need it to survive a save/load round trip intact. A missing user name must come back as missing, not as an empty string.

Right now WifiConfigurationModel only has its constructor that takes ssid and the other settings. XmlSerializer needs a parameterless constructor to build each element it reads, so reading a WifiModel holding wifiSettingsModel probably throws. Writing may already work. The fix is a parameterless constructor. I'm making it private rather than public so callers still have to supply the settings in normal code. XmlSerializer can call it, and the doc comment will say it's there only for deserialization through WifiModel. I'm not adding public setters or a separate data-transfer type, because that would widen the model's surface just to serve the serializer. The properties will still need to be writable enough for the serializer to fill them, and I should confirm that.

The test builds two entries and writes them with Xml.Write. One has every field set. The other has a null UserName and both flags false, so defaults and nulls get covered too. The test then parses the output and asserts a root element named WifiDetails with two WifiDetail children, which fixes the element names the mapping is expected to produce. It reads the XML back with Xml.Read<WifiModel> and compares each entry's six fields as tuples. While in the test file I'll swap the System.ComponentModel using, which the file probably doesn't need, for System.Linq, which the element count needs.